When the player enters a human's memory, the chapter's diorama journal belonging to that human never appears. The player cannot get its use prompt or open it with the use key, so that part of the story can't be read. Entering a memory should reveal the owner's journal and make it readable.

The Memory graph's tag test 141 (logic_uScriptCon_GameObjectHasTag_Tag_141) is given an empty tag array. It probably runs over the chapter's Dioramas list, which holds both dioramas and diorama journals. With no tags to match, nothing passes, so nothing is switched on, and the journal stays hidden the whole time the player is in the memory. The fix is to fill that array with "DioramaJournal". The memory then turns on the journals in that list and leaves the dioramas alone. As I read it, the chapter counts the dioramas only as the human's memory clues (276–278).

Checking the owner some other way seems unneeded. I'm assuming the chapter's graph already limits the list to this human's objects, but that still needs a look.

The test scene has to build a journal tagged "DioramaJournal" for each chapter, near Tommy's toys. A test should walk into Tommy's memory and step left. It should check that UseObj carries that tag and that the prompt reads "E: Exit". It should also check that the use key shows the book's Content and that Escape clears DisplayBook.